The report data builder no longer matches the renamed scope enums. The audit-type scopes now have shorter names, the resource URL scope is singular, and the crawler type that renders pages in Chrome is `CrawlerType.Browser`. Some extension helpers also moved to a collections namespace. The builder should compile against these names and keep the same column selection for every report query type. Columns tied to Chrome, such as contrast analysis and heading tag order, should be offered only when the crawl uses the browser crawler. Otherwise users get missing or misleading columns.

This builder does two jobs. First, it picks report columns by mapping `ReportQueryType` to a `ReportUrlScope` and filtering attributes in several switch blocks. For the resource scope, those blocks skip any attribute where `IsResourceScope()` is false. Second, it builds the set of `AuditTypeScope` values that the crawl settings enable: crawl website, URL list, sitemaps, SEO with its dependents, frontend with its performance members, the Google integrations, and so on. Both enums have been renamed elsewhere. `ReportUrlScope.Resources` becomes `Resource`. The audit scopes become short names such as `Crawler`, `UrlList`, `XmlSitemaps`, `SEO`, `SiteSpeed`, `Links`, `Frontend`, `CodeCoverage`, `GoogleAnalytics`, `UrlInspection`, `Keywords`, `International`, `Amp`, `Resources`, `Schema`, `Spelling` and `Security`. Every reference here has to follow.

I could keep the old member names as obsolete aliases on the enums so this file builds unchanged. I don't want that. These values are probably matched against column attributes through reflection, and two names for one value make that matching and any display of the names unclear. The rename also frees `Resources` for the audit scope that used to be resource embed analysis. If `ReportUrlScope` kept a member called `Resources`, readers could easily confuse the two. So I update the references directly. I also import the collections extensions namespace, because the helpers this file relies on probably now live there.

The crawler-type gate needs more than a rename. Contrast analysis and heading tag order only make sense on a rendered page, and their scopes are now named `FrontendChrome` and `InternalChrome`. The current check compares against `CrawlerType.Http`, so as written it would enable Chrome columns for the plain HTTP crawler. I gate both on `CrawlerType.Browser` and update the comments to name the new scopes. `FrontendChrome` still needs `DoFrontend` as well. `InternalChrome` needs only the browser crawler.

The dependent rules have to survive intact:
- `SiteSpeed` is added whenever the SEO audit is on.
- Links, readability and duplicate content count only when the SEO audit is on; their own flags are ignored otherwise.
- URL inspection and keywords need `DoGoogleSearchConsole` plus their own flags.
- Performance insights still needs both the frontend audit and the separately passed crawl-level flag.
- The frontend block still adds four scopes: `Frontend`, `Performance`, `WebVitals` and `PerformanceBudget`. These replace the old page audit, load slow, load time and page size members.

I need to check that this mapping matches how the columns are now attributed. If one old scope was split or merged in the new enum, columns could quietly drop out. That will probably need a look at the attribute declarations.

Other code moves along with this. The hints code now reads field names from `UrlResource` rather than `PageData`. The link parser uses a single `UriType.Link` and the `StringBuilderPool` on `ObjectPools`. Any other callers of the old enum names will fail to compile, which is useful, because it surfaces them. Stored report layouts or saved settings that keep scope names as strings could break silently, and they still need checking.

Tests should pin down the scope set for representative settings:
- The SEO audit off with `DoLinkAnalysis` on yields no `Links`.
- Search Console off with `DoUrlInspection` on yields no `UrlInspection`.
- The browser crawler without frontend yields `InternalChrome` but not `FrontendChrome`.
- The browser crawler with frontend yields both.
- The HTTP crawler yields neither.

For column selection, a `Resources` query type should return only columns whose attribute reports resource scope, in every code path that filters by scope.